The status column converter that builds the turnout, reride and ride-code text compares against "no value" sentinels that no longer match the code enums. It uses TurnoutCodeIds.NotDefined, RerideCodeIds.False and RideCodeIds.NotDefined. Elsewhere the client now treats Unknown as the empty value for all three. The converter should use the same definition, so rows with no real code show no status text and rows with a real code show it.

Right now the converter checks three things in order and returns text for the first that applies. A turnout code on the event entry comes first, then a reride code on the ride result with an "RR: " prefix, then a ride code. Each check skips null and one sentinel. Those sentinels are TurnoutCodeIds.NotDefined, RerideCodeIds.False and RideCodeIds.NotDefined. The rest of the client now uses Unknown as the empty member for TurnoutCodeIds and RideCodeIds, for example the view model's default-member selection. Ride code names have moved as well, such as Reride and NoScoreNoMoney. Those old sentinels probably no longer exist or no longer mean "empty". That means a record holding Unknown would wrongly produce turnout or "RR: " text and hide the real ride code below it.

I'll swap each sentinel for the matching Unknown member. The null checks stay as they are, and so does the fallback from stored text to GetDescription. Any other converters or view models that still compare against NotDefined, None or False need a look too. A test should pin these cases. Unknown turnout plus Unknown reride with a real ride code shows just the ride code. A real reride shows "RR: " and its description. A null or Unknown everywhere falls through past all three code branches.